The controller action that returns student days as JSON opens a database connection and never closes or disposes it. Under repeated requests this probably drains the connection pool. The connection should always be released once the student days are generated, including when an exception is thrown.

Right now the action builds a connection through SqlUtil.ConnectionCreator.GetConnection, passes it to StudentDaysGenerator.GenerateStudentDays together with the student IDs, the report interval and the SQL with the activity type filter injected, and then returns Json(allStudentDays). Nothing disposes the connection. Unless the generator closes it, which I still need to check, each call holds a pooled connection until the garbage collector finalizes it. Under load that can exhaust the pool and cause timeouts.

A using block around the connection is the least intrusive fix. The generator call and the return stay inside it, so disposal happens on every path, including when GenerateStudentDays throws. I'm keeping the synchronous generator signature as it is. I have to confirm the generator fully materializes its result before returning, because if it returns a lazy sequence that still reads from the connection, serializing it after disposal would fail. A test should call the action repeatedly and check that the connection is disposed each time, both on success and when the generator throws.